There is no test that pins down the A106000 rule on loss transfers in a split (分立). A loss year may transfer out exactly its whole loss, but a transfer larger than that year's loss should be flagged with the row-specific prompt. Cover both the allowed and the flagged case so later edits cannot break the check unnoticed.

This existing test already toggles schedules and asserts which prompts `PluginForms.Check` returns for the report. I want to extend it to the loss-carryforward schedule, which the test reaches as return "061015031" and whose prompts are prefixed A106000. The rule is that a year's transferred-out amount must not exceed that year's total loss. The subtle part is the boundary. A transfer exactly equal to the loss must pass, and only a strictly larger one should fail. If the comparison were off by one sign, that difference would go unnoticed.

So I set up two rows side by side. Row 1 has a loss of -500 and transfers 500. Row 2 has the same loss but transfers 600. I then assert that the prompt naming 第1行 is absent and the one naming 第2行 is present. Matching the full prompt text also pins the row numbering and the message wording. I still need to confirm that `SetSpreadValue` uses the same row numbering as the prompt and that column 3 is the transfer-out column. No production code needs changing for this.